Delayed calls and fades are scheduled through many differently named helpers across the codebase. This script alone uses one name for "call this later" and another, "FadeOutObject", for fades, even though the same fade call also fades things in, as with the tutorial screen. Other scripts use their own unrelated helpers for the same job. The code is hard to read and easy to misuse. The tutorial cinematic should use the project's single shared delayed-call and fade helpers, with names that say what they do. Timings, target values, callbacks and user-visible behaviour must stay exactly as they are.

Today this tutorial script schedules its delayed steps through a WaitFor extension on the component. It fades the screen button image, the collage pages and the tutorial screen through a FadeOutObject extension. Each fade is given two float values and a completion callback, such as FadeInAndLoadMainScene, FadeInAndLoadInGame, InteractivePictures, or an inline delegate that either loads the main scene or moves to the next collage page. Some of these calls are fades to zero, like the 0.75f, 0f pairs. The tutorial screen call passes 0.5f, 1f, so "FadeOut" is a misleading name for what the helper actually does.

The deeper problem is duplication across the project. Other scripts reach the same "run this after N seconds" behaviour through several unrelated helpers with cryptic or inconsistent names. Examples are CT.After, gi.eid, gi.Delay, DelayedActions.WaitSomeAndDo, UtilsMan.DelayAction and Parser.DelayedCall. I want one shared extension for delayed calls, owned by the calling component, and one neutral fade extension. Every caller then reads the same way. For this file that means switching WaitFor to the shared delayed-call extension and FadeOutObject to the plain fade extension. I keep every argument, delay and callback as it is. I rename at the call sites rather than keep the old names as thin forwarding wrappers, because wrappers would keep the confusing vocabulary alive and invite new uses.

This must be behaviour-preserving, so I am passing through the odd numeric values unchanged, for example the 1084f/637f and 928f/374f fade arguments and the delay > 623f threshold. Whether those values make sense is outside the scope of a rename. The point that most needs a look is the collage timer. CancelInvoke is called right before scheduling DimCollagePage after 2f, and the comment says the timer is resumed only by DimCollagePage. CancelInvoke only stops MonoBehaviour.Invoke calls. So I need to confirm that the shared delayed-call helper behaves like the old WaitFor in this respect. Otherwise a pending delayed step could survive or get cancelled differently than before. The same goes for what happens to pending delayed calls and fades when the component is disabled, since the script has an OnDisable handler.

Other scripts change in step with this one. The remaining delay helpers, and the renamed sequence fade used by the renderer fader, move onto the shared extension class. Any leftover callers of WaitFor or FadeOutObject elsewhere must be updated too, or the build breaks. I should search the project for both names before finishing.

A test should pin down three things. First, a delayed call on the component fires once, after the given delay. Second, a fade invokes its completion callback at the end, so taps stay ignored until InteractivePictures runs. Third, in movie mode with a positive delay, SkipToHide runs only after that delay, while the non-delayed branch fades immediately and then loads the main scene.